The sex picker on this page of the generated prefab misbehaves: it shows open as soon as the page loads, and tapping "男" or "女" does not set the sex. The picker should start hidden, and tapping a choice should set the sex from that choice's text.

Today each choice under ShowSex is built with Button as an object named "Man" or "Woman", and its text sits on a child label named "Label". The tapped object is therefore the button, and the text lives one level below it. The page's SetSex handler probably reads the label on the object that was tapped, so it finds no text on the button and the choice is lost. I could make SetSex look into the child instead, but I would rather keep the handler simple and fix the prefab. Each choice becomes the label itself, still named "Man" and "Woman", with a BoxCollider so it can receive the tap.

I still need to check how taps reach SetSex, since the Button helper may have wired that up. ShowSex is also left active after it is built, which is why the picker shows on load. I make it inactive and expect selectSex to open it. A test should confirm three things: ShowSex starts inactive, each choice has both a label with its text and a collider, and tapping each choice sets the matching sex.